Loading a CSV file into objects breaks whenever the target class has DateTime, int, double or decimal properties. Those fields are not turned into values of the property's type, and a field whose text is NULL is not handled at all. Each field should become a value of the matching property type so typed classes can be filled from a CSV.

Each field in `valorCampo` is text, wrapped in `campoVetor` as an `Object`. The switch on `propriedade.PropertyType` then casts that object directly to `DateTime`, `double` or `decimal`. Casting a boxed string like that fails at runtime. Even when it succeeds, the result is a formatted string: "yyyy-MM-dd" for dates and "N2" for numbers, which depends on the culture. The `Int32` case just calls `ToString`. So a typed property is always handed a string.

I will parse the text instead, using `Convert.ToDateTime`, `ToInt32`, `ToDouble` and `ToDecimal`, so `valorConvertido` holds a real value of the property's type. Formatting belongs on the way out to a table, not on the way into an object. Parsing uses the current culture, so decimal separators and date order must match the culture the file was written in. I will note that in a comment.

For a field equal to NULL in any letter case, I switch on an empty string so it falls into the default branch. What that branch assigns to non-string properties, and how blank fields parse, still need a look.

Tests should load one row with a date, an int, a double and a decimal and check the typed values. They should also cover a row containing NULL.